The elite reward does not line up with the rest of the game's saved progress. Ship ownership and the one-time "first reward granted" flag are stored as persistent data elsewhere, for example by objectives, but this reward reads and writes its flags in a different store. As a result, ships the player has bought can read as not owned. The first-time amount is also probably not reliably kept across sessions, so it could be granted again. The reward should read and write the same saved store as the rest of progression, so ownership checks and the one-time grant agree with the player's saved data.

Today the EliteReward logic uses several uScriptAct_GetPersistentDataBool nodes, numbered 33, 39, 44 and 50, and one uScriptAct_SetPersistentDataBool node, 53. All of them are configured with PersistentData.DataType.Local. The reads at 33, 39 and 44 start with an empty key and collection, and 39 and 44 default to false. Per the comment, a ship never recorded as purchased therefore reads as not owned. Node 50 reads the first-time flag from the "Default" collection. Node 53 always writes true into that same collection. Nothing here sets the flag back to false, so the fixed first-time amount is meant to be granted once per saved data.

The problem is the store, not the keys. Other progression code, such as Objective, reads and watches its state under PersistentData.DataType.Persistent. The new persistent-data modifier reward also defaults to Persistent. A purchase recorded there is invisible to a read against Local, so the ownership check falls through to its false default. If the Local store is not what gets saved, and that probably needs a look, the write at 53 is lost between sessions and the first-time grant repeats.

I will change the type on each of these nodes to Persistent and leave the keys, the "Default" collection and the false defaults as they are. The code could instead suggest keeping Local and copying values across, or mirroring each purchase into both stores. Both would leave two sources of truth that can drift apart, and nothing else in progression appears to want Local for these flags. Setting the type on the node fields matches how the graph passes type into each action, so the runtime wiring stays the same.

The pairing of 50 and 53 is the edge case that matters most. The comment already says Relay_In_53 must use the same collection. It also has to use the same data type. If the read moved to Persistent while the write stayed on Local, or the other way round, the flag would never be seen as set and the reward would be paid every time. Both have to change together. A second point is that any value a player already has under Local will no longer be read. In practice this means an existing Local-only first-time flag reads as false, and the grant could fire once more. I need to check whether anything shipped ever wrote these flags under Local before deciding that no migration is needed.

Other graphs need the same treatment. A sibling uScript graph still passes PersistentData.DataType.INT into its persistent-data bool and int actions, and that should become Persistent too. I should search the remaining uScript logic for Local or INT being passed as the data type. The source graph behind this class probably also needs updating, so that regenerating it does not bring Local back.

A test should pin down a few things. With a fresh PersistentData at a temporary persistentDataPath, a bool recorded as true under the Persistent type reads as owned through the ship checks, and a missing key still reads as false. After the first-time path runs, the flag under "Default"/Persistent is true. A second pass must not grant the amount again, including after PersistentData is reloaded from the same path. The test should also confirm that a value written only under another type does not count as owned.